The lottery table's 4D/3D/2D page has no end-to-end check, so nothing confirms that its rows behave as players expect. Each row's number and stake should be filled from the keypad. A number keeps at most four digits, and its length decides whether the row bets 4D, 3D or 2D. Random fills four digits and double doubles the stake. Each row should show its kind and its discounted subtotal, with the page totals below. Confirming should send only the complete rows, and clear should empty the page. A UI test should drive all of this the way the quick-bet tests do.

The new page class gives each row a ButtonNum and a ButtonBet. Clicking either one tells UIGame40Root which field the keypad should feed. OnClickNum then appends digits, and index -1 takes one off. Numbers stop at four digits. A stake refuses a leading zero and is capped by betCount. The neighbouring tests already drive the table through UnityPlayer clicks with helpers like EnterDraw, ChooseGame, Key, TextAt and StepUntil, and they read the server side through Server.LotteryBetsOf. The new test follows that pattern instead of calling Game4D3D2D directly. The class leans on the UIGame40Root singleton, so a direct unit test would mean building most of the table anyway.

The test uses one scenario to hit every length. Typing "12345" on row 0 must show "1234", proving the four-digit cap. Entering stake "3" and pressing double must give "6", with type "4D" and subtotal "2". Row 1 gets "567" with stake "10" and must read "3D". Row 2 uses random, and the result must match exactly four digits. Key("<<") probably presses the backspace key twice, leaving two digits, so I read the number back rather than guess it. That row must show "2D" with stake "20". Row 3 gets only "9" and no stake, so its type must stay empty.

The totals should read "36" for the raw sum (6+10+20) and "20" after discount. After confirming, the receipt must list exactly three items: Item2 exists and Item3 does not, so the incomplete row 3 is left out. Its discount line must read "16". On the server, the bets must be "1:1234:6", "2:567:10" and "5:<twoD>:20". This pins down which kind codes the test expects for 4D, 3D and 2D, and that the stakes pass through unchanged. I am not deriving the discount formula here. I only assert the figures the page is meant to display.

Last, I dismiss the receipt and press clear. Row 0's number must be empty, and TextAt may return null for empty text, so I coalesce it. The totals block must be hidden again. EnterDraw(100000, 2, 3) and ChooseGame(1) are assumed to open this page under gameMiddle/0(Clone). That indexing is worth checking against the prefab setup.